Several reader tests seed accounting entries (PartidaContabil) that point to a lancamento with a hard-coded IdLancamento of 1, or to no lancamento at all, and no such lancamento is ever seeded. The data is then unrealistic: it depends on whatever row 1 happens to be, or it breaks once entries must reference a real lancamento. Each test should seed its own valid parent lancamento.

In this test the helper partida seeds three PartidaContabil rows for the supplier com, and every one is tied to IdLancamento = 1. Nothing in the test creates that lancamento, so the rows point at a parent that may not exist or that belongs to some other fixture. If the readers join partidas to their lancamento, or the schema enforces the link, the test is fragile and depends on what else is in the database. The fix is to seed a LancamentoContabilEntity first, with IdEmpresa = 1, IdAnoAgricola = 1 and a date matching the first partida (2024-01-10). Then I pass lancamento.Id into the helper.

I use one shared lancamento for all three partidas and do not make one per call. The test cares about balances, not grouping, and one parent keeps the seed small. A shared helper elsewhere does seed one per partida, which is also fine. The same pattern needs applying in the other reader tests that hard-code IdLancamento or leave it unset. The assertions on credits minus debits (500 − 200 − 300) should hold as before. The point of the change is that the rows are valid, not that any result moves.